The native XACT wrappers get raw HRESULTs back from the engine and have no common way to turn a failure into a meaningful managed exception. As the engine, categories and cues come online, every failing call should throw something useful. A missing audio device should surface as a no-hardware exception, and known XACT errors should give readable messages.

Right now the native AudioObject base only takes the engine, object and data pointers and declares Release for subclasses. Nothing maps XACT error codes. The new Engine constructor calls XACT3CreateEngine, Initialize, RegisterNotification and GetFinalMixFormat, and GetRendererDetails queries the renderer count. Each of these returns an int HRESULT, and repeating the checks at every call site would scatter the same switch everywhere. I'm putting a single internal static ThrowOnFailure on the base so Engine and the other subclasses inherit it and can call it unqualified. I'm importing XACT3 statically so the error constants read cleanly. Non-negative codes return silently, which matches HRESULT success semantics including S_FALSE.

XACTENGINE_E_NOAUDIODEVICE maps to NoAudioHardwareException, which is what callers would catch. Invalid data, category, cue index, variable index and missing wave bank each map to InvalidOperationException with their own StringResources message. Anything else gets a generic unexpected-error message. I still need to confirm those resource strings exist. A test should check that 0 and positive codes don't throw, that the no-device code yields NoAudioHardwareException, and that an unknown negative code yields InvalidOperationException with the unexpected-error text.